The launcher misbehaves in two ways. First, starting it with a forced upgrade when the application folder is missing does not install the application; the startup check still tries to read the version of a file that is not there. Second, the background services do not really wait for readiness. They launch or apply after a single wait even if Start has not yet made services ready. When the background host ends, from a signal or a failed service, the launcher keeps running, and the failure goes unlogged. Wanted: a forced upgrade installs a missing application; nothing is launched or applied until services are ready; the launcher stops, with a log, when its services end.

In Start, a forced upgrade is allowed past the existence check for the application's dll. Inside the auto-upgrade branch, though, it always calls AssemblyName.GetAssemblyName on that path, and it does so before checking forceUpgrade, so a missing application throws. I'll read the version only when the file exists and test forceUpgrade first, so the null version is never dereferenced. The existing comment already admits this gap.

In the launcher and upgrade-apply services, the not-ready branch delays once and then falls through to launch or apply. Adding a continue makes them loop until ServicesReady is set. None of the delays take stoppingToken, so shutdown lags by up to an interval, and each of them should get it. ConfigureBackgroundServices fires RunConsoleAsync and ignores the result, so a service exception just ends the host quietly. I'll chain a continuation that logs a faulted task as fatal and then calls Stop. This is better than adding per-service try/catch because it covers signals and any service. I'll also route host logging through Serilog so the host's own failure message reaches our log. Cancelled delays will now throw at shutdown, but that surfaces as normal host cancellation.

For tests, I'll build the NimbusStartup without its constructor, using RuntimeHelpers.GetUninitializedObject, and work over the statics. One test deletes the application folder and runs Start with forceUpgrade. It asserts that the upgrade was applied and that ServicesReady is true. The other uses short frequencies, starts the background services with ServicesReady false, and waits past the first launch interval. It asserts no stop has happened yet. Then it sets ServicesReady and expects StopRequested once the launcher service fails on the missing application.